The store no longer sells one hand-made rifle. Its stock is now made by the item generators when it opens, yet the hub menu tests still expect to buy a "Rifle" for 150 credits, get 100 back on resale, and equip it as the hero's weapon. They need to follow the generated stock. They should check what the store offers and in what order, buy its first ware at whatever it costs, and sell it back at its own worth. They should refuse that purchase one credit short, and equip the bought accessory through the character menu. The store is core to the hub economy, so this coverage should not be lost.

Right now these tests lean on a store that stocks exactly one item, the rifle from the hub content set, worth 100 credits. A single helper travels to the store, tells the vendor panel to display its items, and right-clicks the only purchase icon. The assertions are hard-coded to that rifle: 150 credits left after the buy (300 at the start minus 100 plus half again), 250 after the sell-back, and a BaseName of "Rifle". The refusal test sets 149 credits. The equip test compares against the hero's weapon slot. Once the hub content drops the rifle and the store's LootTable, and the store is built with no fixed stock, every one of those numbers and names is wrong.

The new store stock comes from generators. My understanding is four accessories followed by eight utilities, where the only utility on offer is a ration medkit, and the accessories are drawn from the fallback accessory and a targeting chip. I can't know in advance which accessory lands first, or its price. So the tests have to read the offer from the live vendor instead of assuming it. I'll reach Menu_Vendor/vendorPanel, take its UIVendor, and read GetVendorLootPackage().Items.

The helper becomes one that buys the first ware and hands back both the item and the price it read. It travels to the store and reads Items[0] and its SellValue before the click, then right-clicks. I'm dropping the explicit displayItems send because the stock is probably built and shown when the store opens; I should confirm that on the real vendor. Reading the price before the purchase matters. I expect the listed SellValue to carry the store's markup and to drop back to the item's own worth once it's in the backpack. That is why one assertion says price minus max(5, SellValue/2) equals the new SellValue. It pins the markup rule, half again with a floor of 5, without knowing the number.

The main test first checks the shape of the stock. There should be twelve items, the first four Item_Accessory and the next eight Item_Medkit. Then it buys. Credits should be 300 minus the listed price, and the single backpack item should be the very object that was listed, checked with Assert.Same rather than by name. Selling back should add the item's own worth and leave the item among the sell panel's buyback items.

The refusal test can't set a fixed 149 any more. It opens the store, reads the first ware's listed price, sets credits to one less, and buys. Credits should stay unchanged, the backpack should stay empty, and "Not Enough Credits" should show on screen. The price read by the helper is the same listed value, since the buy is refused and nothing should change.

The equip test moves from the weapon slot to the accessory slot, because the first ware is an accessory. It records the hero's current accessory, returns to the hub, opens the character menu, and right-clicks the backpack icon. The bought item should then be the hero's accessory and owned by the hero, and the old accessory should be the only thing in the backpack. This only holds if the hero starts with an accessory and the menu swaps it out the way it did for weapons. I'll keep NoProblems() at the end of each test to catch stray errors from the generators.